The out-of-office and server-rules code each hard-code the port numbers 993 and 465 to decide whether IMAP and SMTP use implicit TLS or STARTTLS. We want one shared definition of those ports, so the two services cannot drift apart and any later change happens in one place.

Right now OutOfOfficeService builds its connection settings with ImapSecurity set to "Tls" when account.ImapPort is 993, otherwise "StartTls". It sets SmtpSecurity the same way when account.SmtpPort is 465. ServerRulesService repeats the IMAP check with the literal 993. These are magic numbers copied between services. I would rather point both at named ports in the shared security namespace, MailTransportSecurity.ImapsPort and SmtpsPort, than keep the literals or add a per-service helper. A shared definition keeps the two services agreeing.

The behaviour should not change. Every port other than the implicit-TLS one still maps to "StartTls", including a plain port with no encryption, exactly as it does today. ServerRulesService needs a using for AlveNix.Core.Security. This file probably needs one too, or it may already have it, so I'll check. A test should confirm that 993 and 465 still give "Tls" and that other ports still give "StartTls".